In the photo-upload branch, the local names `willl` and `luusers` are meaningless and misspelled, which makes the code hard to read and review. They should get clear names that follow the project's `l`-prefix convention for locals. Upload behaviour must stay exactly the same.

In the else branch, the code takes the picked file's stream into `willl` and builds a list called `luusers`. It then adds `AccountService.Instance.Patient` to the list, logs the stream length and position, and resets `Position` to 0. After that it calls `MomentService.Instance.SendMoment` with the stream, the list, `GetNewDate()`, `_CurrentTitle`, an empty string and `bareFileName`. The names say nothing about what the values hold. Nearby code already uses names like `lPickedFile`, so I'll rename these two to `lStream` and `lUsers`. Other files are getting the same kind of cleanup, such as `hoy`, `haed` and `QL` becoming `l`-prefixed names.

This is a rename and nothing else. I have to update every use: the Add call, the log line, the position reset and the SendMoment arguments. The logic stays as it is, including the use of `_CurrentTitle` and the null check on the result. Both variables are local to this block, so nothing outside it is affected. A successful compile plus a manual photo upload that still lists the new moment is enough to check it.